Handlers attached to the MoviePlayer control's events from .NET never take effect. The events of _DMoviePlayerEvents, such as Click, OnCompleted, OnPlaying and OnStreamingErrorMsg, are declared on _DMoviePlayerEvents_Event, and MoviePlayerClass implements that interface, but nothing joins them to the control. Attaching a handler probably fails at runtime, or the handler is never called. Callers should be able to write `player.OnCompleted += handler` and have the control's callbacks reach that handler. Removing a handler should stop the calls. Releasing the object should disconnect from the control.

Right now _DMoviePlayerEvents_Event declares fifteen events, one per method of _DMoviePlayerEvents, each typed by a matching delegate such as _DMoviePlayerEvents_MouseMoveEventHandler or _DMoviePlayerEvents_SelRectDrawnEventHandler. The interface is marked ComVisible(false) and FHidden, and MoviePlayerClass implements it. For a COM class like this, the runtime does not generate event accessors itself. It looks on the event interface for a ComEventInterface attribute that names the source interface and a provider type. This interface has no such attribute, so there is nothing to forward add and remove to. The events exist in the type system but are not connected to the control's connection point.

The fix has two parts. First, I add the attribute to _DMoviePlayerEvents_Event, naming _DMoviePlayerEvents as the source interface and a new provider class. Second, I write the provider and a sink. The provider takes the COM object in its constructor and casts it to IConnectionPointContainer. On the first add, it calls FindConnectionPoint with the GUID of _DMoviePlayerEvents, creates the sink and Advises it, and keeps the returned cookie. Every later add or remove only combines or removes a delegate on the matching field of the sink. Dispose calls Unadvise with the cookie and drops the sink. The sink implements _DMoviePlayerEvents and is marked ClassInterfaceType.None, so COM sees only the event interface. Each of its methods calls its own delegate field if that field is not null, passing the arguments straight through: button, shift, x and y for the mouse events, iPos for OnPlaying, iBufferSize, the message and status strings, and keyCode and shift for the full-screen key events.

One alternative is to Advise a separate sink per event or per handler. That means fifteen connections and fifteen cookies for something the control delivers through one interface. Another is to route events through an ActiveX host wrapper. That would tie plain COM use of MoviePlayerClass to a Forms host. A single sink holding one multicast delegate per event keeps exactly one Advise per object. It also keeps the sink's methods a direct copy of the _DMoviePlayerEvents signatures, and those must match exactly or the control's calls will land wrongly.

On edge cases: a remove before any add has to be harmless, so remove checks that the sink is not null. Dispose with no handlers ever attached must not touch the connection point, so it is guarded the same way. A second Dispose is also a no-op because the sink is already null. If a handler is added after Dispose, Advise runs again, finds the connection point afresh and makes a new connection. Removing the last handler does not Unadvise. The sink stays connected and just finds null delegates until Dispose. The accessors take no lock, and whether the control calls them from more than one thread still needs a look.

No other file should need to change. The event interface, the delegates and MoviePlayerClass already have the right shapes. I still want to confirm that the GUID on _DMoviePlayerEvents matches the control's outgoing interface, since FindConnectionPoint depends on it.

A test should check five things. Attaching a handler to a live MoviePlayerClass leads to a call when the control raises the event. Attaching several handlers, across different events, Advises only once. Removing a handler stops its calls while the others keep working. Dispose Unadvises once, with the cookie it got. A remove or Dispose with no prior add throws nothing. If a live control is impractical, a fake IConnectionPointContainer and IConnectionPoint could drive the provider directly, if the test project can reach internal types.